The backing fields in Bootstrap.SessionState have names that don't match what they hold. For example, StartIndex holds the panel's step, TemplateNames holds the characters that can't be used, and IsReady and IsStarted back the panel's on and no-damage switches. Anyone reading the panel code has to trace each property back to its field to learn what it means. The fields should carry the same names as the Pumpkin properties that expose them.

Right now SessionState keeps the state for the test-fight select panel under generic names. These are PendingNames, StartMapName, StartIndex, TemplateNames, EmptyNames, FootNames, IsReady and IsStarted. The Pumpkin-side properties wrap them one-to-one under meaningful names: SelfChrNames, MapName, Step (whose comment gives 0 as characters, 1 as scene, 2 as room), CantUseChrs, CantFightChrs and AllCanUseChrs. In the other class the getter/setter pairs for IsReady and IsStarted become IsOn and IsNoDmg. The mismatch is the whole problem. Nothing about behaviour is wrong; the fields just don't say what they are.

I'll rename each field to match its wrapper exactly rather than invent a third naming scheme. That way the property and the field read the same and the wrappers become obvious pass-throughs. Initial values stay exactly as they are: "hall", 0, the two-element array with "" and "demon", the single "" array, the addFoot-built list, and false for both flags. I'll leave EmptyRoom, EmptyCrossIdx, EmptyLineIdx, UpdateHandler and CurrentLevel alone, since they aren't part of this mismatch. Every reference to the old names has to move in the same change, including the two Pumpkin classes. Anything else touching these fields, such as the F# handlers, still needs a grep. A build succeeding is essentially the test, plus a quick check that the panel's defaults are unchanged.